On the plots (lavouras) screen, the column auto-filter ignores plots added or deleted during the session. A new plot's crop is missing from the filter choices, and applying a filter can bring back a deleted plot or hide a new one. The filter should follow the list as it is now.

When a plot is saved, the view model inserts its Detalhe at Count - 1 so that it sits above the totals row. When a plot is deleted, the view model calls RemoveAt on Detalhes and then resets the totals row. Neither step updates filterManager, and filterManager keeps its own snapshot of the original data. That snapshot is what it reads to build the choice lists and what it re-applies when filtering, so it goes stale. The filter manager can be given AddData and RemoveData, both built on ReplaceOriginalData, so that it re-applies its filters itself. Reloading the whole list after each edit would also work, but it is heavier.

On insert I pass the item now at Count - 2, which is the one just inserted, since the totals row is still last. On delete I pass the same detalhe object, because RemoveData compares with Equals. One thing still needs a look: calling ApplyFilters might reshape Detalhes, so the totals reset should still point at the right row. The test should add two plots and delete one, then check that the new crop appears among the filter options and that filtering keeps exactly the surviving plots.